In the "-kill" branch of the updater, the variables holding the "POS" and "VELLENO POS" process lists are named processAll and processAll1. These names don't say which application each list refers to. Renaming them would make the shutdown step easier to read and maintain, with no change in behavior.

The "-kill" case builds two arrays with Process.GetProcessesByName. The first is for "POS" and goes in processAll, walked with an index loop. The second is for "VELLENO POS" and goes in processAll1, walked with foreach. Each loop kills every process it finds and sleeps 1000 ms after each kill. The "1" suffix tells a reader nothing. "POS" is probably the backend service and "VELLENO POS" the frontend app, so I'll rename the arrays to backendProcesses and frontendProcesses.

This is a pure rename. The process names, kill order, sleeps and loop shapes all stay the same. I could also turn the index loop into a foreach to match the second loop, but I'm leaving it alone to keep the change purely cosmetic. Both variables are local to the switch block, so nothing else needs updating. A test would only need to confirm the build passes and that "-kill" still ends both process groups.